The shared contracts that the synchronization engine depends on now describe sync reasons, publisher levels, query request reasons and favorites under a different vocabulary. The document sync provider still uses the old names, so it no longer builds against them. It needs to follow the contracts again without changing what it does. Removing a document link must still ask the next sync to clean up, and adding one must still ask for a fetch. Publisher level must still be picked from the two level fields, and a first-page query must still clear stale results.

Today the provider subscribes to the profile's favorites, keeps only those of document type, and projects each to its id, reading `Type` and `Id` from each favorite. When document relations change, it ORs `SyncReason.DelinkFromDatabase` into the pending reason for every removed document that no other relation still syncs. It ORs `SyncReason.LinkToDatabase` for every newly added one that no other relation already syncs. `GetPublisherLevel` returns `All` when the second level field is non-blank, `National` when only the first is, and `Local` otherwise. The search updater drops the existing keys when the request reason is `QueryRequestReason.SearchChanged`.

None of those names match the contracts any more. Elsewhere the same move is under way. The collection and organization providers now set `DataRemoved` for removals and `DataMissing` for additions. The profile module listens for `DataMissing`, `Startup`, `Login` and `Manual`. So this file has to be rewritten in the same vocabulary. Removal becomes `DataRemoved`, addition becomes `DataMissing`, and the publisher levels become `Department`, `Hospital` and `Region`. The first-page check becomes `InitialPage`. The favorite's members are now read as lowercase `type` and `id`. Why the contract exposes them in that form is unclear to me; it may be a tuple or a record. I only need it to compile and select the same items.

I prefer a straight mapping over adding aliases or a translation layer. The other providers already use the new members directly, and keeping two names for one reason would make the flags harder to follow. The mapping must keep meaning intact. The delete path is the one that leaves the document row for the sync to clean up, so it has to carry the "removed" reason, not the "missing" one. The guard on `syncedDueToOther` stays exactly as it is. A document still linked another way must raise no reason. The doc comment on `GetPublisherLevel` and the inline comment about cleanup must name the new values too, or they will mislead.

The edge cases stay as they were. If one call both removes and adds, both flags are combined. Whitespace-only level fields still count as blank through `IsNullOrWhiteSpace`, so both blank still means the fallback level, now `Region`. Whether `InitialPage` means exactly what `SearchChanged` meant for key removal deserves a look in the search provider. If it fires on a different occasion, results could pile up or be wiped.

Tests should pin down a few things. Removing an unshared relation yields `DataRemoved`. Adding one yields `DataMissing`. Touching a document synced via another relation yields `None`. `GetPublisherLevel` should be checked for each blank/non-blank combination, including whitespace. A favorites change should repopulate the set with document ids only. An `InitialPage` request should replace earlier results, not append to them.